Update metadata from the website breaks in two ways. When the configured site base URL has no trailing slash, relative links drop its last path segment. A request timeout escapes as a cancellation instead of a quiet "no metadata" result. Relative links should resolve under the full base path, and only the caller's own cancellation should propagate.

`MakeAbsoluteHttpUrl` builds its base `Uri` straight from `websiteBaseUrl`. With a base like a site URL ending in a path segment with no trailing slash, standard URI resolution treats that segment as a file, so a relative link resolves beside it, not inside it. I normalise the base by trimming any trailing slashes and appending exactly one. This also covers a base that already ends in one or several slashes, and avoids guessing whether the last segment looks like a file. Relative links that start with a slash still resolve from the host root, which is what URI resolution already does.

In `WebsiteUpdateMetadataService`, the catch filter `ex is not OperationCanceledException` lets every cancellation out, including the `TaskCanceledException` an HTTP timeout raises when nobody cancelled. I change the filter so it only lets an `OperationCanceledException` through when `cancellationToken.IsCancellationRequested`. Any other failure, a timeout included, is logged as a warning and returns null. This follows the same token-based rule the subscription repository is getting.

Tests should check three things. A relative link resolves under a base URL with no trailing slash. A timeout makes the fetch return null. Cancelling the caller's token throws.